Two start-up roster definitions are wrong. Yokai tiers are stored one lower than the value written next to each yokai, so monsters given tier 0 end up at -1 and the whole table sits one step below what the definitions say. This probably changes which floors each yokai can appear on. Separately, the tanuki's steaming-breath attack plays the generic breath effect instead of its own steam effect. Stored tiers should match the written values, and the tanuki should show its own steam.

Right now `Yokai<TBrain>` writes `tier = tier - 1` into the roster entry. A comment justifies this by saying tiers count from 0 and that floors 0 and 1 spawn tier 0, via `levelIndex / 2` in World.PlaceMonsters. But the tier arguments at the call sites already start from 0: the skeleton and kodamaSapling are declared with 0, the tanuki with 2, the summoned oni with 3. Subtracting one again moves every entry down a step and leaves the tier-0 yokai at -1. If spawning compares against `levelIndex / 2`, those yokai would probably never be picked, though that still needs a look. The fix is to store the argument as given and delete the misleading comment. I don't want to edit every call site instead, because the declared numbers already read correctly and lowering them would only hide the mismatch. Anything else that reads `Entry.tier` and may have been written to account for the shift, such as selection screens or spawn filters, still needs checking.

For the tanuki, `Breath<TanukiAttackActionAnimated>` passes its shared `fx` into the setter, so `steamingBreath` gets the generic breath effect. I'll assign `Animated<Effect>("tanukiSteam", "OnFinish")` instead and leave the unused `fx` in the lambda. A test should check that roster tiers equal the declared arguments, including 0 for the skeleton. It should also check that the tanuki's attack completes on its steam effect, which can run through the new run-based ability harness.